The JSONL decode loop in KimiCodeResponse makes a redundant second pass over each parsed line. It re-casts the result of AntigravityStore.ParseJson to JsonValue and checks null twice. Simplify this while keeping behaviour identical. A malformed line still aborts with the recovery result, and non-object lines are still skipped.

Today each non-empty raw line within MaxLineBytes goes through AntigravityStore.ParseJson into rootValue. A null result returns Recovery(), which keeps only the latest time seen so far. The code then does `rootValue as JsonValue` and checks that for null as well as checking that its Tag is Object. The second cast and null check look redundant. ParseJson probably already returns a JsonValue, since the line right after reads Tag and the indexer on it. If so, the `as` can never fail once the first null check has passed. I'll confirm the return type of ParseJson before dropping the cast. A sibling change in KimiCodeStore has the same flavour, removing a needless cast and temporary.

I will use a single `root` variable. After the null check that returns Recovery(), I keep only the Tag != Object test, which continues to the next line. I'm keeping the ordering deliberately. A parse failure must still abort the decode, while valid non-object JSON must still be skipped and not abort it. A test should pin down both cases, plus a line whose "type" is missing. Lines that are empty or exceed MaxLineBytes are untouched by this and still get skipped.